Host discovery is unreliable under timing pressure. A reply can arrive while discovery is ending, so the receive callback uses a socket that is being shut down or has just been set to null. The caller also gets back the object's internal host list, which a later discovery can clear or which a late reply can change while the caller is still reading it. And the socket that sends the broadcast is not released if binding or sending throws. Discovery should end cleanly and return a stable result, and it should not leak the send socket.

The discovery method ends the run with EndDiscovery and then returns m_cDiscoveredHosts itself. That return sits after the closing brace of the enclosing block, which is probably a lock. Replies are handled in OnReceiveCallback on a thread-pool thread. It checks m_bDiscovering, calls EndReceiveFrom on m_oReceiveSocket, adds a KcHostInfo to the list and posts the next BeginReceiveFrom. EndDiscovery clears the flag, shuts down and closes the socket, and nulls both the socket and the endpoint. Nothing coordinates these two paths.

So a callback can pass the m_bDiscovering check just before EndDiscovery runs, and then dereference a closed or null socket. The list can also be appended to while the caller enumerates it. Because the method hands out the live list, the next discovery probably clears the same instance the previous caller still holds, though that clearing code still needs a look. Separately, in the send path oHostSocket is created, bound and used, with Close as the last statement. If Bind or SendTo throws, the socket is never closed.

I take a monitor on m_cDiscoveredHosts in both EndDiscovery and OnReceiveCallback, around the whole check-and-act sequence. After EndDiscovery finishes, a late callback acquires the lock, finds m_bDiscovering false and does nothing. The socket cannot be closed while a reply is being processed. The discovery method already does its work in that block, and monitors are re-entrant, so calling EndDiscovery from inside it is fine. Locking only around Add would still leave the socket race open. A volatile flag alone would narrow the window but not close it. The list is already the object both paths touch, so no new field is needed.

For the result, I move the return inside the locked block and return new List<KcHostInfo>(m_cDiscoveredHosts). Callers then own a snapshot that no later reply or later discovery can change. Returning a read-only wrapper would still expose the live list to mutation, so a real copy is the right choice. The cost is one list allocation per discovery, which is trivial. For the sender I wrap oHostSocket in a using block. The explicit Close can stay inside it, since disposing an already-closed socket is harmless.

One edge case: when EndDiscovery closes the socket, the outstanding BeginReceiveFrom completes and its callback now simply returns without calling EndReceiveFrom. That is the intended quiet shutdown. The callback holds the lock while it posts the next receive. BeginReceiveFrom is asynchronous, so this should not deadlock, but a synchronously completing receive would re-enter the callback on the same thread, which the re-entrant monitor allows. Callers that relied on the returned list being the live instance, for example to watch it grow after the call, would lose that behaviour. I need to check how callers use the result.

Tests should pin down three things. First, the list returned by one discovery is not emptied or changed by a following discovery. Second, replies arriving right as discovery ends do not throw and are not added afterwards. This is best driven by firing broadcasts in a loop around the end of the discovery window. Third, a failure during Bind or SendTo still releases the send socket, so repeated failing discoveries leave no open handles.